Exchange contacts should sync from the mailboxes listed in the data folder's Exchange file, including when that file is written by hand as README.md describes, with no change numbers or ids. Today no test shows that this path works. After the first full fetch, a later sync should bring only what changed: a renamed contact replaces the old one, and an unchanged mailbox reports no progress. The personal contacts screen keeps its sync state between visits, so a state saved for one mailbox must not stand for another mailbox. Without this, other mailboxes could miss contacts.

The contacts tests already cover adding contacts and the progress the service reports while doing it. Nothing yet covers the Exchange path as the personal contacts screen uses it. PersonalContactsViewModel.SyncExchangeContacts first does a full fetch through GetExchangeContacts. When the screen unloads, it stores the sync state it is left with (ExchangeWebService.Instance.SyncState). On the next visit it hands that state back for an incremental SyncExchangeContacts. I want a test that walks this sequence against the mailbox file in TestEnvironment.DataFolder, the one named by ExchangeServer.FileName.

The file should be written the way README.md tells a user to write it: plain Mailbox elements with Mail and Password attributes, Item/Contact children, and no change numbers or ids. That is the case most likely to break. The server side then has to give ids and a starting point to items that arrive with neither, and it must do so consistently enough that a later change still matches the same contact. I use two mailboxes. One holds Bob (with a mobile phone, so I can check a field comes through) and Eve. The other holds only Zoe.

The steps are: a full fetch of the first mailbox, then an incremental sync with nothing changed. Then I rename Eve on the server through ExchangeServer.PutContact, using the UniqueId the service gave her. I restore the stored state and sync again. Last, I set that same stored state and sync the second mailbox.

The progress log should read "1/2", "2/2", "1/1", "1/1". That pins several things down together. The full fetch reports both contacts. The sync with no changes reports nothing at all. The rename arrives as a single change. The second mailbox does not treat the first mailbox's state as its own and fetches its one contact. Besides the log, the test checks three things. The renamed contact appears exactly once. Eve's old name is gone, so the rename replaced her rather than adding a duplicate. Zoe appears exactly once.

Display names get a Guid suffix so the checks hold even if contacts are left over from other tests. The test needs System.IO to write the file. I also need to check that the service and the server handle a state from a different mailbox by falling back to a full sync. If they do not, that is what has to change for this test to pass.